Several identifiers in the converter have opaque names, so nobody can tell what they mean. Examples are the cancellation flag checked inside long loops (AppCore._g32) and the declared-type record that the ConversionContext alias points to (_g640). They should get names that say what they are, and behaviour must not change.

In CodeBlock, the loop that strips the qualified prefixes "B.C." and "C." of _switchTypeName checks AppCore._g32 on each pass and returns early when it is set. The same check sits in the ToString("x") and Guid conversion loops, where a comment explains that it is a stop-early flag that leaves the text partly converted. That makes it a cancellation flag, so IsCancelled fits. The ConversionContext alias points to _g640, which a doc comment calls the declared-type record. GenericParams derives from it and new VariableMapping calls construct it. DeclaredTypeRecord matches that description.

This is purely a rename. I keep the ConversionContext alias as it is and only change its target, so uses of the alias inside this file need no edit. The early return on cancellation stays exactly as it is. Every reference to the renamed flag and type has to change together across files, or the build fails. A successful compile plus the existing conversion tests, with output unchanged, is enough to confirm the change.